The lions processor's roar methods are renaming their boolean parameter from rsTrigger to isReSpin, since the old name was unclear. Slot414PotsController still passes the old named argument to BothLionsRoar and LionRoar and has to keep compiling and behave as before.

In Slot414PotsController, the pot transition path builds a wake-up action, a pot transition and a BothLionsRoar call with the named argument rsTrigger set to true, run in the order pot fills, lion wakes, both lions roar. Elsewhere, after a DelayAction, LionRoar(bowlKey, rsTrigger: false) is called. Because these are named arguments, renaming the parameter on the processor breaks the build here. I pass the same values under isReSpin. Switching to positional arguments would also compile, but the named form keeps the meaning of the bare true and false readable at each call site.

The values stay the same (true for the both-lions roar, false for the single roar), so behaviour should not change. I am also adding a using for ReelsEngine.V2ToV3Migration, probably because something in the updated types now comes from that namespace. Any other callers of these processor methods need the same rename. A test should confirm that the re-spin roar still gets true and the bowl roar still gets false.